When a query against view_invamtalloc uses a not-equal filter together with "top 0" (for example "where id<>5 top 0"), the rewritten union SQL must keep "<>" as one operator in every branch and return no rows from any branch.

The adjuster rewrites a select on view_invamtalloc into a union of an alloc branch and an inv branch. It pushes the id condition into each branch, and the existing assertion pins the plain "id=5" form. Two things are probably not handled. First, "<>" may be treated as separate "<" and ">" pieces when the condition is carried over to a.inv_id and i.id. Second, "top 0" may only reach the end of the statement, or be treated as no limit, so branches of the union still return rows. I expect each branch to get its own "(… <>5)" condition. Where a branch already has a where clause, as the inv branch does with i.x=1, the existing condition and the new one should be wrapped together in parentheses.

For "top 0" I want each branch to get a "range 0 to 0" and also a "(0=1)" guard. A range on its own probably still lets a row through, and a union is not limited by a clause that only one branch sees. The test should pin the exact rewritten string, including the newline, the spacing around "union", and the trailing semicolon. It should also keep the "id=5" and [ForceView] assertions in place, so equality and the option that keeps the view name are checked alongside the new case.